In the vehicle profile drawing, each vehicle's wheels come out mirrored. The body is laid out as if the front were at the block's origin and the vehicle ran along +X. But the composition is drawn with each towed vehicle placed left of the one before, so the vehicles should face +X. As a result, the front axles sit near the left end and the rear axles near the right, and the wheelbase dimension is off too. Each vehicle should face +X: rear wheels a rear overhang in from the body's left end, front wheels a front overhang in from its right end.

Right now the wheel X positions inside each vehicle block are measured from the origin as the front. Front axles go at frontOverhang + axle.offset() - frontReference. Rear axles go at frontOverhang + wheelbase + axle.offset(). The wheelbase dimension runs from frontOverhang to frontOverhang + wheelbase. The doc comment on CreateNewVehicleProfile says the same thing: front at the origin, extending along +X. That clashes with the layout, which puts each trailer's block left of its predecessor, so the truck leads toward +X. The geometry inside the block is mirrored relative to how the blocks are chained.

I could flip the block reference with a mirroring transform where the blocks are inserted. That would also mirror the text and dimensions, and it would leave the block-local coordinates contradicting the doc. So I'll mirror the X positions inside the block: every position x measured from the front becomes length - x. Front axles go to length - frontOverhang - axle.offset() + frontReference. Rear axles go to length - frontOverhang - wheelbase - axle.offset(). The wheelbase dimension runs from length - frontOverhang - wheelbase to length - frontOverhang. The overall length dimension from 0 to length and the height dimension at x = 0 are symmetric or origin-based, so they stay. The profile text placement might depend on the old orientation; I still need to check it. I'll update the doc comment to say the rear is at the origin and the block faces +X.

A test should insert a truck with a trailer and transform the wheel circles and body polyline into world space. For each vehicle it should check that the leftmost wheel sits at body min X plus rearOverhang(). Where the vehicle has front axles, the rightmost wheel should sit at body max X minus frontOverhang(). A trailer probably has no front axles, so that check only applies when there are some. The test should also assert that the trailer's body lies entirely left of the truck's.